The settings window should explain its options to mouse users. Hovering over a row should show that option's description, titled with the option's name. Clicking a row should pin it, so its description stays visible after the mouse moves off the list, for example onto the title bar. Without this, users cannot read what an option does while they move toward other controls.

The window test already reopens the window at its moved position and checks that the "Near Limit Percent" label is drawn. Nothing yet checks what the mouse does over the rows. In the window code, I need to test each row's rect against the mouse position and remember the row under it. I also need a separately stored focused row that a click sets. The description box then draws for the hovered row, or for the focused row when nothing is hovered, and its title is drawn as a "Draw" control holding the option's name. Hover alone is not enough, because the description would vanish as soon as the pointer leaves the list. Keeping a focused row makes the description persist.

For the test, IMGUI rects have y pointing down while Input.mousePosition has y pointing up. So I flip y with Screen.height minus y, then wait two frames so layout and repaint both see the new position. Hovering two different rows in turn shows the description follows the mouse and does not stick to the first row. Hovering the title area before any click must show no description for "Show". After clicking "Show", hovering the same title area must still show it. The harness probably needs a settable mouse position, which I still need to check.